The code that builds the layer and layout selection filters is hard to follow because its central pieces have opaque names. These are the helper that appends each filter entry, the running index, the collected value array, the settings holder with its layer-name list and layer-state value, the state type, and the layout-name conversion. Anyone checking that operator pairs stay balanced or that the state bits map correctly has to guess what each name means. I want these renamed to describe what they do, consistently across every file that uses them, with the filters that are built staying exactly the same.

The filter-building method in this file resets a counter to -1 and opens a group with Getfilter2. If the settings object holds a layer-name array, it appends each name between Q0yKrp6s97c and Getfilter3. Unless the state value equals OffFrozen, it asks GetLayerNamesByState for layers, reading the state as bits 1, 2, 4 and 8. Each returned name is wrapped in NotBeginText and NotEndText. It then appends the converted layout name, closes with GetAndEnd, and hands the collected array to a new SelectionFilter. The simple Editor wrapper appends through the same helper. None of that is wrong. What makes it hard to review is that every call goes through HjIKMPdcjqF, the counter is nuJKeAl3KCw, the array is GAUKeMZ3IFJ, and the settings live on OF1q5JcHDbxGTUJtjO as Ab19J0v1YRC and DJs9J82dowH.

The fix is renaming only. The helper becomes AppendFilterValue, the counter filterIndex, and the array filterValues. The settings holder becomes LayerFilterSettings, with LayerNames, LayerStates and a LayerState type. The layout conversion becomes LayoutNames.EscapeWildcards. The comment says the layout name is formatted before matching, so that name probably describes what it does, though its body still needs a look to confirm it. I could add descriptive wrapper members and leave the old ones in place, but that would leave two names for every concept and keep the old ones alive. Renaming the declarations and every call site keeps one name per thing.

These members are shared statics. The same renames therefore have to land at every use. That includes the sibling BuildLayerSelectionFilter, the AddFilterValue and TjhKRi3R6x9 wrappers, and the copy that reaches the settings through f5fl9syFEeyBxZT5O9 and the layout conversion through qTJAmLImEkxp1iNswK. One copy currently compares the state against 0 and masks it without an int cast. With a named enum type it should compare against LayerState.None, and its bit masks probably need the int cast the other copies already use. I still need to check those against the enum's declaration.

I will keep every condition exactly as written. In this file the lookup is skipped for OffFrozen, while the sibling skips it for None. The rename must not change either comparison. Whether the two are meant to differ is a separate question to look at on its own, not something to settle silently here. The null checks on the layer-name array and on the lookup result stay where they are. So does the reset of filterIndex to -1 before the first append, which stops a new filter from extending the previous one.

The edge cases are the ones the code already handles. When the name list is null, its opening and closing operators are skipped together. When the mode skips the lookup, s_Text stays null and the per-layer loop does not run. When the lookup finds nothing and returns null, no per-layer entries are added. A rename cannot break these unless a call site is missed. The compiler will catch any missed reference to the old names across the project.

A test should pin the exact sequence of typed values produced for fixed settings. One case has a null name list with the OffFrozen mode. Another has two layer names and a state value such as 5, which should pass true, false, true, false to the lookup. A third uses a layout name that contains characters the conversion alters. Each case should give the same codes, values and order as before, including the balanced operator pairs and the final GetAndEnd.